On the dialysis request page, when a patient record has one of its four present-address lines empty in the database, the address banner comes out wrong: the missing line still produces a separator, so the text shows stray commas instead of a clean address. For example, a patient whose address has only three lines filled should read "4 Church Street,Thrissur,Kerala". The address should skip missing lines in both places the banner is filled. That includes the Module=DD view. Then staff see a tidy, readable patient address.

The page builds the patient address into a variable called Add from the columns PTC_PRADD1 through PTC_PRADD4 of the first row of dtv. Each column gets its own If Not IsDBNull check. When the check passes, the trimmed value and a trailing comma are appended. Otherwise an empty string is appended. The same block appears twice in the class: once inside a deeper nested branch, and once in a shallower one.

The checks never do their job. Each one calls .ToString.Trim on the field before passing it to IsDBNull. DBNull.Value.ToString() returns an empty string, and a String is never DBNull. So IsDBNull is always False, the Else branch is dead, and a null address line still appends an empty value followed by a comma. That is where the doubled comma in the banner comes from.

My fix is to test the raw field value with IsDBNull and only convert it to a string inside the branch, where .ToString.Trim already runs. This is the narrowest change that gives the existing checks their intended meaning. I could instead collapse the four blocks into a loop or a join over non-null parts, and that would tidy things up. But it would change more code than the bug needs. The Else branches already express the right intent once the condition is correct, so I am keeping the structure.

A few edge cases still need thought. If a column holds an empty or whitespace string rather than NULL, it still passes the check and still appends a comma. Whether such data exists in the patient table needs a look. The code that consumes Add after the fourth block, and how it handles the trailing comma, is outside this fix. The expected banner has no trailing comma, so something downstream probably trims it, but I should confirm that rather than assume it. Both duplicated blocks have to be corrected together, or one path will keep the stray commas.

The page test for the Module=DD banner should use a patient with a null address line. Patient P0002, Mary Joseph, with DoCode D002 expects lbladd to read exactly "4 Church Street,Thrissur,Kerala", with the name and a Female age label alongside it. That pins down that a null column contributes nothing, including no extra comma. The existing assertion that the plain OP query does not render PatientInfo should stay as it is.